In the scene setup, every reward count label for a crate hangs straight off the chest reward panel. The counts therefore don't show or hide along with the cards and currency icons they belong to. After a second crate is opened, counts from hidden rewards can stay visible. Each count should appear only when the thing it counts is shown, for both the main screen and the shop crates.

Right now Texts builds the rewardCountText0…N objects under one parent, the chestRewardPanel's transform. That holds for MainManager with 13 texts and TreasureManager with 12. Because they all share one parent, their visibility follows the panel and not the individual rewardCard or currency objects. When a later crate has fewer cards, the leftover counts are still active in the hierarchy. The clean fix is to parent each count under the object it counts. Then activeInHierarchy follows that object, and no manager code has to toggle the texts itself.

I'll pass the owning component instead of a transform and look each parent up by field name through reflection. I'm using reflection because Fill already wires these fields that way. Indices 0 to 9 map to rewardCard1 to rewardCard10. After that, 10, 11 and 12 map to rewardGold, rewardMoney and rewardtrophy. The shop only uses 12, so it never reaches rewardtrophy. The odd lowercase "trophy" must match the field name exactly.

Paths change, so the shop test's lookup moves from chestRewardPanel/rewardCountText10 to rewardGold/rewardCountText10. I'll add a test that opens two crates in turn. For each, it should check that the number of active count texts equals the number of shown rewardCards plus 3.